The stock tests (stock upload, allocation, and the daily stock, on-hold and on-hold-history reports) build their forms by hand. They fake an MDIForm, set its inventories and logged-in user directly, and call the allocation form's load handler themselves. That skips how a user actually reaches these screens, so the tests can pass while sign-in or ribbon wiring is broken. I want each test to sign in as the sample admin, open its screen from the ribbon by its caption, and close the main window afterwards. The tests would then cover the real path.

Today StockTests has its own Open<T>() helper. It news up an MDIForm, sets Inventoris to the active inventory whose ID is the Kolkata Depot, stamps the administrator's ID into the Tag of the lblLoggedInUser tool, and returns a fresh form whose Opener is that fake main window. Two private reflection helpers, Call and Control, reach into non-public handlers and fields. The allocation test also has to invoke AllocationSheetForm_Load by hand, because the form is never shown and its load event never fires. None of this goes through LoginForm, the ribbon or the MDI parent/child relationship, so those paths go untested.

The cause is simply that the fixture fakes the state the application would build itself. Depot selection and the signed-in user come from sign-in, so I would rather sign in for real. I'll drive the shared Ui helpers: Ui.SignIn with a Modals script that waits for a LoginForm, fills uTxtUserName and uTxtPassword with "admin", and invokes uBtnLogin_Click. Then Ui.Open<T>(mdi, caption) clicks the ribbon entry and hands back the opened child. I'm assuming those helpers already exist with these shapes, since other test classes probably use them; I still need to check that Ui.Open returns the child form typed as T and that the admin login lands on the Kolkata Depot. Otherwise the Depot constant no longer matches what the form sees, and the Potash assertions would fail for a confusing reason.

I could keep the hand-built MDIForm and just swap the reflection helpers for Ui.Field and Ui.Call. That removes duplication but keeps the blind spot. Going through the ribbon also lets me drop the manual load call, because a properly opened form runs its own Load. Open<T> loses its new() constraint since the form is no longer constructed by the test, and it gains a caption parameter. The captions I'll use are "Manage Stock", "Manage Allocation", "Daily Stock Position", "On-Hold Customers" and "On-Hold Customers History". Each must match the ribbon text exactly, so I need to verify them against the MDI ribbon. The System.Reflection using goes away with the local helpers, and Ui.Call is used without the sender/EventArgs arguments. I'm assuming it supplies defaults; worth confirming. The grid lookup becomes Ui.Grid.

Cleanup changes too. A real MDI window stays open, and leftover windows would leak into later tests and into Application.OpenForms. Each happy path should therefore end with form.MdiParent.Close(). In Preview, closing the MDI parent replaces closing just the viewer. That assumes the ViewerForm is an MDI child, or otherwise closes with the parent; I should check this, because the viewer is found as the last ViewerForm in Application.OpenForms, and a stale one would break the next preview. The existing finally blocks that restore data stay as they are. If an assertion fails before the close, the window lingers, which I accept for now.

The comment at the top of the class should say the screens are opened from the ribbon, and the old comment describing the fake main window goes away.

The tests should keep asserting the same things: Potash 50 Kg available going from 150 to 175 with "3 of 3 rows saved.", allotment going from 40 to 55 with the single grid row, and the report text patterns. What's new is that each now also implicitly checks that admin sign-in succeeds and that the captioned ribbon tool opens the expected form type.